In the graph view, the legend columns and the LUN performance-name handling are applied to the wrong monitor type. Performance charts take the path meant for the other view, and the other view takes the Performance path. Rows then show the wrong labels. Each view should get its intended layout and naming.

Two places in the graph view branch on `monitorType == MonitorType.Performance`. The first decides whether to run the LUN check, `SysmonPfmUtility.isLunMonitoringPerformance`, on `perfSeries.Indicator` against `lunMonitoringProfile`. The second sets `hostNameColumn.Text` and its tooltip to the fixed `hostName` for every legend row. Both branches are inverted: the work runs for Performance and is skipped for the other view, when it should be the reverse. The nearby legend comment is also wrong. It says the host is what stays constant in comparison mode, when it is the indicator.

The smallest fix is to flip both tests to `!=` and leave the branch bodies alone. Swapping the if and else bodies would do the same thing with more churn. I also need to correct the comment. One thing to check: with `!=`, every non-Performance value of `MonitorType` now takes these branches, so I should confirm the enum has only the two relevant values or that the others should behave the same way. A test should render a chart in each monitor type and check the host column text and the LUN-based name handling.